In the game launcher, the local `fdt` that sets how many seconds of each minute go to one game has a name that says nothing about its meaning. It should get a descriptive name, so that the slot calculation and the debug output are easy to follow.

Right now the launcher divides 60 by `m_games.Count` into a float called `fdt`. It divides the current second by that value to pick `selectedGameIndex`. It clamps the index to `m_games.Count - 1`, because float rounding could push it to `Count`. Then it prints second, slot width and index to the console. The comment above already explains the value as an equal slot per game, for example about 8.57 s with seven games. The name `fdt` doesn't reflect that, so a reader has to work it out from the arithmetic. I'll call it `secondsPerGame`, which states the unit and the meaning.

This is a rename only. The division, the clamp, the order of the console output and the selection behaviour all stay the same. I'll also update the comment that names the variable in the rounding explanation so it stays accurate. Nothing outside this block uses the local. The existing behaviour is what a test should keep: second 20 with seven games still selects index 2.